When several bills share the same consignment settlement org, its id can appear more than once in the list passed to the payment-org lookup, even though the comment promises distinct ids. That list should hold each non-empty settlement org id exactly once, so related orgs are derived without repeats.

Right now targetOrgIds is built by taking each bill's ConsignORgIdORM value as a DynamicObject, calling Distinct on those objects, filtering out empties, then converting each object's "Id" to Int64. Distinct on DynamicObject probably compares by reference, and each bill likely carries its own instance of the org object. In that case two bills pointing at the same org are not collapsed, and duplicate ids go to DEConvertServiceHelper.SetRelationOrgByOrg. Whether that helper copes with repeats is something I still need to check.

The fix is to dedupe after the projection to Int64, where equality is by value. The empty filter already sits ahead of the select, so nulls never reach the conversion. I could write an equality comparer for DynamicObject instead, but comparing the ids is simpler and matches what the comment says. A test should give several bills that hold distinct object instances for the same org id, plus one empty org, and check that the list has each id once.